The online tests for sharing are brittle. The Facebook like check demands one exact page URL, and the tweet check demands an exact hashtag-plus-link ending. The tests should pin down what matters instead: the like opens a Facebook page, and the tweet carries the achievement's text and ends with the social link. That way, small edits to the page or the wording don't break them.

Right now the like test compares `Host.openedUrls.Single()` to one full Facebook page address. The Twitter test wants the tweet to end with "#ZombieHarvest " followed by `APvDZ_Platform.social_link[0]`. Both assertions tie the tests to a specific page slug and hashtag. Those are presentation details that can change without any behaviour changing. What the tests really need to know is that a Facebook URL was opened and that no coins were granted before returning from the browser. For the tweet, they need to know it describes the achievement and links back to us.

So I'll loosen the URL check to a prefix on the Facebook domain. For the tweet, I'll take it once and assert two things. First, it contains the second line of `AchievementDesc.list[1].description[0]`, which ties it to the achievement actually posted, index 1. Second, it still ends with the social link. The posted-flag checks for achievements 1 and 0 stay as they are. I'm not hard-coding the description text, so edits to its wording won't break the test.